When a worksheet is played offline, a submitted answer should play back from its own downloaded file. Today it does not. Separately, if a chosen multiple-choice answer cannot be fetched from the server, the navigation strips become unusable. Both should work reliably.

In the offline branch, the routine that builds the URL for the resolution image gets its path from GLOBALS.loadDetailedFile using the alinea id. So offline playback opens the detailed file instead of the user's answer. Online, the same routine asks the server for get_resolution_image with the user id, so it fetches the answer. The offline path should match that meaning, and GLOBALS.loadAnswerFile is the counterpart to use. A test should open the worksheet from the stored QuestionsOffline data, select the alinea, and check that the AudioController's audioPath ends in the worksheet's answer file.

In the multiple-choice answer coroutine, an error or an empty response takes an early yield break. That exit skips the cleanup the success path probably does. The WWW is never disposed, and numImagesLoading is never decremented, so the loading counter likely stays raised and keeps the UI blocked. On that early exit I will dispose w and decrement numImagesLoading. A test should stop the server, click an alinea, and confirm the other strip buttons are still shown.